BreadcrumbStrip keeps its own way of finding the enclosing toolbar or RUI file for a crumb's current node. Toolbar menus need one shared parent lookup on the node so the breadcrumb menus behave like the rest of the toolbar code and the project keeps compiling.

Right now ToolbarItemList and ToolbarList each call a TryGetParent helper that takes crumb.Item.Page.Context.Current as an argument and returns the ancestor as either a NewToolBar or a RuiFile. If nothing is found, the method yields nothing. Otherwise ToolbarItemList walks toolbar.Items, and ToolbarList lists file.Toolbars ordered by Name.GetText(). The toolbar code around it is already being tightened up. Calls to TryGet and TryDeserialize are getting explicit out types, probably because of new overloads. So I want the parent walk to go through the single lookup called on the node itself, not a copy local to this class.

I am only changing how the lookup is called. The early yield break and the item and toolbar loops stay as they are. One edge case still needs a look: whether Current can be null here. A static-style call copes with a null receiver, but an instance method would throw. I also need to check whether the private helper has other callers, and remove it if it has none. A test should pin down two things: both menus come back empty when there is no matching ancestor, and ToolbarList still sorts toolbars by name.